The start-form tests dispose their forms while the forms' polling timers keep running. The start test also opens a BATViewer online and leaves it open. Leftover timers keep calling the instruments on the thread pool and slow down or disturb later tests. Every test should leave nothing running behind it.

Today these tests end with form.Dispose(). Dispose does not stop the System.Timers.Timer fields the forms use for polling, so the timers keep firing instrument calls in the background. A form's own closing does stop them, but only after each timer has ticked once, and a test can finish before that. The test that starts a BVS run is worse: the start goes on to open a BATViewer as an MDI child of main, and nothing closes it, so its timers go on sampling.

I'll use the shared Close helper, which stops the timers and then disposes the form, in place of the bare Dispose calls. In the start test I first pump the message loop with PumpUntil, waiting up to 30000 ms for a BATViewer to show up in main.MdiChildren. I assert that it appears ("no viewer"), then close that single viewer and then the form. Waiting for the viewer also pins down that starting does open the viewer online.